The weekend specials test blocks on the async save by calling GetAwaiter().GetResult() inside a synchronous test. It should await the save the way the production caller would. Blocking on async code in tests can deadlock or hide exceptions, and it makes the test an unreliable check of the save path.

WeekendSpecialsManagerRegistersItselfAndStoresTheRow is a plain void xUnit test. It builds a WeekendSpecialsManager, checks that App.WeekendManager points to it, then forces SaveWeekendSpecialsAsync to finish by calling GetAwaiter().GetResult(). Only after that does it look up the stored row in Cloud.Rows("Weekend_Specials"). Blocking like this ties up a thread and can deadlock if the save posts continuations to a captured context. It also does not match how callers use the method.

I'll make the test return System.Threading.Tasks.Task and await the save. xUnit supports async Task tests directly, so no other setup is needed. The assertions stay the same: the row whose textPushed matches the special must exist, and its id must equal special.ID. The test fails if the id isn't set by the time the await completes. Other tests in the project that block on async calls probably need the same conversion. I still have to check them.